Many property names on the EFD-Reinf declaration types in this file have mangled casing that splits words in odd places. Examples are idreiNFdeclaRacaoEvento, vlrTotalreTprInc, CnpjPrEstador, evTpgtos and CnpjsoftwarehouSereiNF. These names are hard to read and easy to mistype, and they do not match the Reinf field terms they represent, such as Reinf declaração, vlrTotalRetPrinc and evtPgtos. Please give these properties clean, consistently cased names that follow the Reinf vocabulary. Code that reads, writes or persists them must keep working the same way.

The types in this namespace are plain property bags: Reinf_Declaracao, Reinf_Declaracao_Evento, the R2099 event, its sumário children (Rcoml, Rcprb, Rprest, Rrecrepad, Rtom, Rtom_Info), the NFs and atividade econômica rows, and Aboutjetclass. Many property names break words in odd places. idreiNFdeclaRacao mangles "Reinf" into "reiNF" and "Declaracao" into "declaRacao". vlrTotalreTprInc turns "RetPrinc" into "reTprInc". CnpjPrEstador, inddesoneRacao, evtassdesPRec and evTpgtos have the same kind of damage, and the Aboutjetclass fields all end in "reiNF". The names compile, but they hide the Reinf field each one carries and make every use site confusing.

I plan to rename the properties directly rather than add correctly named wrappers next to the old ones. Aliases would double the surface of each type, and any reflection-driven mapping would then see two properties for one column. Attribute-based renaming needs a mapping layer whose support I have not checked. The new names follow the Reinf terms consistently: idReinfDeclaracao..., vlrTotalRetPrinc and vlrTotalNRetPrinc, CnpjPrestador, evtAssDespRec and evtAssDespRep, evtPgtos, CnpjAssocDesp, and CnpjSoftwareHouseReinf with the Sh-prefixed contact fields. The foreign-key properties on the sumário classes get the same base names as the keys they point to, for example idReinfDeclaracaoEventoR2099 and idReinfDeclaracaoEventoR2099RTom. I am limiting this to the names with visibly broken word splits. Lowercase but otherwise readable names like vlrTotalretadic and Tpinscestab stay as they are, so the change stays reviewable.

Every consumer has to move with the rename. The EFD-Reinf service that consults R-2099 reads eventoEntrega.idreiNFdeclaRacaoEvento, passes it to SelectByEvento and SelectByReinfEvento2099, and uses it in an exception message. It also sets the idreiNFdeclaRacaoEventor2099 foreign keys and the GeraSequencia keys on the sumário objects. All of those references need the new names. The compiler will catch property accesses, but it will not catch string literals. The BLL Update passes "idreiNFdeclaRacaoEvento" as the key name to Linhas.Atualizar, and that string must become "idReinfDeclaracaoEvento".

The main risk is name-based mapping. Linhas.Atualizar probably builds its UPDATE from the object's property names and the key string. If it compares names case-sensitively against database columns, or the DAL reads result columns into properties by exact name, the new casing could stop rows from binding. I still need to check how Linhas and the DAL readers match names and whether the database treats column names case-insensitively. I also need to search the project for any other literal copies of the old names, such as SQL text, dictionaries or serializers that emit these fields into XML or JSON. A missed string there would fail only at run time.

The Aboutjetclass software-house fields are probably read from configuration or shown somewhere by name. If any binding uses the old spelling as a key, that binding needs to follow the rename as well. The R2099 evt* flags are likely written into event XML, so their serialized element names need to stay what the Reinf layout expects. If the serializer derives element names from the property names, the casing change could alter the output, and I have to confirm that.

For tests, the build must succeed with no references to the old identifiers left. Beyond that, I want a test where Linhas.Atualizar on Reinf_Declaracao_Evento still updates exactly the row whose idReinfDeclaracaoEvento matches. I also want a check that the R-2099 consult still inserts Rcoml, Rcprb and the other sumário rows with the right parent idReinfDeclaracaoEventoR2099. Finally, selects should populate renamed properties such as vlrTotalRetPrinc and CnpjPrestador with the stored values rather than leaving them at defaults.